The mock console always pins cadence at 50 unless random speed is on, so speeds derived from cadence never vary realistically. Cadence should be chosen per tick like other simulated values. Resetting averages should also clear cadence averages and peak cadence, so a new session doesn't inherit stale values.

Right now UpdateInfo hard-sets BitField.Rpm to 50 whenever options.RandomSpeed is off, and only leaves cadence alone when random speed is on. Speed is then derived from that fixed cadence, so the mock never exercises varying cadence or its averaging. I want cadence picked in one place, so UpdateInfo will call UpdateRpm(saveAvgs), passing saveAvgs through so cadence averaging follows the same rule as the rest of the tick. UpdateRpm probably needs a look to confirm it writes Rpm before the Kph logic reads it and that it respects RandomSpeed itself.

ResetAverages currently resets only AvgWatts and defers cadence to the base. Since cadence now feeds AvgRpms and a peak in maxRpms, I'll reset both here before calling base.ResetAverages, and update the doc comments to match. A test should check that Rpm changes across ticks, and that after a reset AvgRpms and maxRpms start from zero.